The service availability checks sometimes give the wrong answer because different requests share one cached result. Operation names are glued together with no separator in the cache key, so lists such as "ab","c" and "a","bc" collide. The operations-and-templates check also stores its answers in the same cache category as the operations-only check. In addition, the generic operations check still goes to the cache when no client action helper exists, unlike the other checks. Each distinct query should get its own cached answer. A missing helper should yield Failed without caching anything.

Today every availability check builds a cache key by appending the service type name to the operation names joined with string.Empty. The doc comment on OperationsExistsAsync says outright that "ab"+"c" and "a"+"bc" share one cached answer. That is wrong, because a true answer for one operation list gets returned for an unrelated list. I want the operation names joined with a comma in all four key builders: the non-generic and generic operations checks, and the non-generic and generic operations-and-templates checks. The generic operations check carries a comment saying it shares key layout and cache category with the non-generic one. Both must therefore switch together, or they stop sharing entries in a silent way. I also need to update the doc comment so it describes the new behaviour.

The second problem is the cache category. The non-generic OperationsAndTemplatesExistsAsync passes "ServiceOperationsExists" to CachingService.FetchVersioningCallAsync, the same category the operations-only checks use. Its key is the type plus operations plus templates. With an empty template list that key equals the operations-only key, yet it asks a different question through ServiceOperationExistsAsync with two arguments. The generic templates check's comment says its keys live in a separate category. I want the non-generic version to use a dedicated "ServiceOperationsAndDataTemplatesExists" category. I still need to check which category string the generic templates method actually passes, so that the two templates checks line up the same way the two operations checks do.

Third, the non-generic OperationsExistsAsync returns Failed when GetClientActionHelper() is null, and its comment says it does so without caching, so a later call can still succeed. The generic operations check skips that guard and goes straight into FetchVersioningCallAsync with CallServiceOperationExists. That probably either throws or stores a negative answer that sticks once a helper appears. I want to add the same early Failed return there after argument validation. I prefer a guard over handling a null helper inside CallServiceOperationExists, because that keeps the cache untouched, which is exactly what the other paths do.

Tests should check that ["ab","c"] and ["a","bc"] produce separate cache entries and separate backend calls. They should check that the generic and non-generic operations checks still hit the same entry for the same service and operations. An operations-and-templates query should not be answered from an operations-only entry. Finally, with no helper the generic operations check should return Failed and leave nothing cached, so a later call with a helper reaches the backend.